When a newsletter is sent to several buurten in a wijk, a user who lives in more than one of the selected buurten is counted and mailed once per match. The confirmation summary therefore shows too many recipients, and those users get duplicate mail. There is a second problem: cancelling the summary and pressing Continue again no longer works from the buurt selection, so the count comes out wrong. Each matched user should be counted and mailed exactly once, and the result should stay the same however often the summary is reopened.

For a Wijk target, the Continue handler splits nb.TargetData on commas and requests users from getusersforhood once per buurt. It then adds every returned MailRecipient to udList, so a user returned for two buurten appears twice. The comment there even says this inflates the shown count. After building the summary, it also overwrites this.userList with the converted udList, whatever the target type is. A later Continue probably reads userList as buurt names for a wijk selection. If so, cancelling and continuing again would resolve uids instead of buurten and get a wrong result.

I will dedupe while adding. I will skip any recipient whose uid is already in udList, so SummaryText's count and the mailing both hold each user once. A quadratic Any check is fine at these list sizes and keeps the existing request loop unchanged. I will also assign userList from udList only when the target type is gebruiker, where replacing picked users with resolved uids is intended. A wijk selection then stays as buurt names. I should still check how userList is read on send for the Wijk case, to be sure that keeping the names there does not break the actual mailing.

The existing test picks one buurt. I will widen it to select both Marsdijk-Noord and Marsdijk-Zuid and expect the summary to say 2 users, which pins down the dedupe. Then it cancels the dialog with Annuleren, presses Doorgaan again through an awaited click, and asserts that SummaryText still reads "Nieuwsbrief 'Naar Marsdijk' aan '2' gebruikers versturen?". That covers the reopen path before sending and checking the toast.